The card scanning provider is hard to read and maintain because its local variables and fields have cryptic or misleading names. Examples include a statistics field called "stat", a letters constant called "abc", and an age result called "ageFactor". The scan-reading path uses "physText", "logicCard", "scanT1" and "sameLeise", and the scan navigation code uses "idx". Neighbouring core classes have similar naming problems. The names should plainly say what each value holds and follow the usual C# conventions. Scanning, age checks, member lookup and statistics must behave exactly as they do today.

The provider reads raw text from the scanner and hands it to AG.CommonParser. If the parser returns no identity card presenter, it falls back to a short member ID. For a trimmed input of length 17 it takes the 8 characters starting at index 5. For length 16 it parses characters 7–8 as an integer. If that number is between 1 and 26, it maps it to a letter from a 26-letter string and appends the 7 characters from index 9. The result replaces the stored scan text and is looked up through Database.MembersAdapter.GetDataByDLID. The logic itself works. The trouble is that names like "scanT1", "physText", "logicCard" and "sameLeise" hide what each value is, and "abc" reads like a placeholder rather than an alphabet.

The need is purely readability. The age helper calls its result "ageFactor", although it is simply the age in whole years, reduced by one when the birthday has not yet come in the reference year. The statistics field is called "stat", while the public property exposing it is already Statistics. In the navigation method, "idx" is the position of the current scan in the list. I rename each of these to say what it holds. The field becomes statistics, the local results become age and index, and the fallback locals become text, parsed, presenter, shortId and members. The constant becomes Alphabet in PascalCase, as a C# constant should be.

I could also pull the short-ID reduction into its own method, or tidy the empty catch around int.Parse. I am deliberately not doing that here. A rename-only pass keeps this change reviewable as "no behaviour change". Restructuring the reduction logic belongs in a separate step with tests of its own. For the same reason I keep the reassignment of the raw text to the reduced ID, because CardScan must still receive the reduced ID exactly as before. I also keep the 50-entry cap and the IsAgeOK counters unchanged, apart from the field they increment.

The things to watch are collisions and casing. The field statistics and the property Statistics differ only by case, which C# allows. The constructor still creates the object with new Statistics(), and that is unaffected. Local names like text and index must not shadow any member of the class, so I still need to check the surrounding members. The Alphabet lookup still indexes with offset minus one under the same bounds check of greater than 0 and at most 26, so indexing stays within the string.

The same pass applies to the neighbouring core files. The Card constructor parameters become dlid and fullName. The client-info methods on the history interface and its implementation get camelCase parameters. The name-formatting extension gets fullName and address locals. A few redundant casts go, a stray double semicolon is removed, and the "$00" literal in Card is replaced by a CardExtension.EncryptPostfix constant. Parameter renames on public methods can break callers that use named arguments. I need to search the solution for named-argument calls to GetClientInfo, UpdateClientContact, UpdateClientLastVisitDate, InsertNewClientInfo and the Card(string, string) constructor.

Tests should pin the behaviour that must not move. A 17-character unparsed scan should yield the 8-character ID from index 5. A 16-character scan with "01" to "26" at positions 7–8 should yield the matching letter followed by the 7 characters from index 9, and an out-of-range or non-numeric pair should leave the trimmed text alone. The stored scan text should be the reduced ID. An age whose birthday falls later in the reference year should come out one lower. The Statistics property should report counts that rise with each scan. Next-scan navigation should hide scan info at the last entry.